In the product and batch quick-search, typing a key that matches nothing should drop that key and keep the last filter that matched. When the typed text contains an apostrophe, this goes wrong: the quotes multiply or the bad apostrophe is not dropped, so the filter breaks.

gbstr holds the search text already escaped for the RowFilter, so each apostrophe is stored as two. When a key gives no match, both places trim the last character of that escaped string and then double every quote again. An existing escaped quote is doubled a second time, giving four. If the rejected key was itself an apostrophe, removing one character leaves a single quote, which the Replace turns back into two, so the key is never dropped. The fix is to unescape first, take the last real character off, and escape again. I compute the length on the unescaped text, not on gbstr.

Both sites need the same change: the product filter around dtFilterPrd and the batch filter on dv. The product site checks gbstr.Length > 0 first. The batch site has no such guard, and that still needs a look. A test should type "a'b" and then a non-matching key, and expect gbstr to stay "a''b". It should also type a non-matching apostrophe and expect that apostrophe to be removed.